The view model constructors use cryptic or inconsistently cased parameter names, such as a single-letter label, a single-letter value and a PascalCase option list. This makes them hard to read and to call with named arguments. They should have clear, conventionally cased names. Behaviour must not change.

VIFOptionsViewModel, VIFTextViewModel and the base VIFFieldViewModel all take the label as `l`. The options model takes `OptionList` in PascalCase, and the text model takes `v`. I'm renaming them to `label`, `optionList` and `value` and updating every use inside the constructor bodies: the base call, the two AdjustLabelNameForDisplay calls, and the NumericOptions and m_Value assignments. The comment that says the list must hold at least one item refers to the parameter by name, so it needs the new spelling too. Positional callers are unaffected, but any caller passing these by name would break, so I need to search for that.

While I'm in the Option setter, the `(object)` casts around the `!=` comparison look like noise. They only leave reference semantics unchanged if NumericOption has no `==`/`!=` overload. I still need to check that before dropping them, because the comment above promises that an equal but distinct instance raises the events. A test should assign an equal but distinct NumericOption and confirm PropertyChanged still fires.